The sizing window's Import menu item does nothing. The user picks a file written by Export, but nothing is read from it, so the sizing never appears and no completion message is shown. Importing should read that file back into the open proposal as a new alternate. Every stage in the file should be included, and the second stage should stay linked to the first. The file's gases should come along with the first stage. The record that is currently loaded must not be changed. A file that cannot be read should simply fail the import.

Right now `Import` in clstblSizings declares `sSQL` and then ends, so it always returns the default False. The new `ImportToolStripMenuItem_Click` in frmSizing depends on a True result. On True it reloads by the alternate number it got from `RetrieveNewAlternate` before the import, then refreshes the alternate count and shows "Import Complete!". With no body, that path can never run. The menu item opens the file dialog, saves the current sizing, and then nothing more happens.

I will fill the body in this order. First I read the XML into `ds`. Then I make one `clstblSizings` per row of the "Sizing" table. I copy each column onto the property of the same name with `CallByName`, skip `SizingID` and skip nulls. Building each row through `Create`/`Save` is probably better than writing rows through the empty adapter query. It leaves key handling to the class, and because `SizingID` is skipped, each row is saved as a new record.

After copying, I force `ProposalID`, `Year`, `SalesOffice` and `ID` to the loaded record's values, and set `Alternate` to a freshly taken new alternate. The loaded record itself is never assigned to. The first saved row's `SizingID` becomes the first-stage reference. Any later row whose `Stage` is above 1 has `Stage` set to that ID. This relies on rows arriving in stage order, which the comment records. "SizingGases" rows get the same treatment, skipping `SizingGasesID`. Their `SizingID`, `Year`, `SalesOffice` and `Alternate` point at the new first stage. Any exception returns False without rethrowing, which the form already treats as "do nothing".

I need to check that the form and `Import` agree on the alternate number. The form takes it before `SaveSizing()`, and `Import` takes it again afterwards. Saving the current alternate should not move that number, but I should confirm it.

A test should do the following: export a two-stage sizing with gases, import it into a proposal, and check four things. There should be one more alternate. The copied fields should match. The second stage's `Stage` should equal the new first stage's `SizingID`. The gases should sit on that first stage. It should also confirm that the originally loaded record is unchanged, and that an unreadable path returns False.